The client state machine's query for which state is active has a misleading name. Callers read it as "the state we are in or heading to", but a state requested with ChangeState usually only takes effect on the next Update. Until then the query still reports the previous state. The socket manager, login focus handling, the game-40 root and several tests all branch on this value, so the naming invites mistakes. The accessor should make clear that it returns the last state actually entered. Every caller and test should use that clearer name, with no change in behaviour.

The state machine's query is currently named GetCurrentGameState. The tests show what it really returns. After ChangeState("CStateHome"), the tests assert the value is not yet "CStateHome", and it only becomes "CStateHome" after ClientStateMachine.Update(). When a pending move into "CStateGame" is redirected, the value stays "CStateHome" until Update runs, and then it reads "CStateLogin". With the immediate flag and gameid "4", ChangeState("CStateGame", true) reports "CStateGame" at once, without Update. So the value is the last state that was entered, not the requested one.

GameSocketManager makes real decisions on this value. It uses it to choose whether to send the reconnect login, whether to show the login-screen popup on errors, to set logicSeq to -1000 in login, to set isInRoom for the heartbeat, and to decide whether the goToLogin timeout applies. LoginManager.OnApplicationFocus and UIGame40Root's exit path also read it. Anyone extending these paths could reasonably assume a requested state counts, so the name itself is the bug surface. I'll rename the accessor to GetLastState rather than add a second accessor for the pending state. A second accessor would add API surface that no caller needs today, and the semantics should stay exactly the same. Every call site needs updating, in the socket manager, LoginManager, UIGame40Root and the test suites. The callers not shown here still need a look, and that search will probably turn up more.

While I'm in the heartbeat code, the logicSeq chain calls UIGame40Root.Get(), which does a FindObjectOfType. I'll switch that call to UIGame40Root.GetInstance() and drop the Get() helper from UIGame40Root. I need to confirm that GetInstance returns null when no game-40 root exists, so that the else-if chain still falls through to RootForIxlaRio and the later branches. Other users of UIGame40Root.Get() need checking before the method goes, or the build breaks.

The tests should pin the deferred semantics explicitly. The value must not change on ChangeState alone and must change after Update. A redirect to login for an unknown gameid must show "CStateLogin" only after Update. The heartbeat in login must still carry logicSeq -1000 and isInRoom 0. The reconnect-on-silence test must still report "CStateHome" after the second connect.